In the Palais mini-game, Margareth (the host) gets attached to the enemy's paddle during play. When the game ends, she keeps that attachment. Her position, rotation and scale are restored, but she stays tied to the paddle instead of returning to where she belongs in the game. She should end up under her original parent, so later paddle movement can't drag her along.

Start records vMargarethNormalPos and qMargarethNormalRot from trsfCharacter. The end-of-game routine calls ActivateElements(false), sets localScale to 1.5 and puts the saved position and rotation back. It never touches the parent. If the character was reparented onto the paddle during play, that link survives the game, and later paddle transforms still carry her. The new test expects the parent after the game to be the GAME_Palais transform, which is probably her original parent.

My fix is to capture trsfCharacter.parent in Start next to the position and rotation, as trsfMargarethNormalParent. In the reset, I restore the parent first, then scale, position and rotation. That order matters: localScale is set to 1.5 directly, and reading it under the paddle's scale would give the wrong size. I restore the saved parent rather than hard-coding the game's transform, so the code keeps working if the scene hierarchy changes. The test should check that after the game ends, trsfCharacter.parent is the game's transform.